Houses can now list the goods an upgrade needs, but players still cannot hand those goods in. A delivery should be refused when the player is not at a place, too far away, the place is closed, or nothing more is wanted. It should take only what is still lacking and pay coins and standing in proportion, never more than the job's totals.

The existing test already builds the needs list: Wood with 30 left, plus errors for Iron and a bad Tar entry. Nothing yet turns that list into a job that players can fill. I am adding a `CheckDeliver` gate. It checks, in order: is there a place, is the player within `DeliverDistance` (NaN counts as too far), is the place running, and does a job still want goods. `Deliver` then clamps each offered item to its need's `Left` and adds it to `Got`. I could pay per item on each delivery, but flooring each payment would lose coins over many small deliveries. Instead I work out the share on the running `UnitsIn` against the job's total units and subtract what has already been paid. That way the last delivery settles the remainder exactly and rounding never pays more than the totals.

The test should pin these behaviours. An offer of 100 Stone takes only the 60 still wanted and pays 60 of 90 coins and 6 of 9 standing. Offering Stone once that need is met returns Nothing. Topping up the 30 Wood pays exactly the remaining 30 coins and marks the job Full, after which the gate returns NoJob. The client still compares the verdict against Delivered, so it has to check against Ok instead.